The Flickr tests for the synchronize dialog drive a sign-in path. One scenario subscribes to a user, bob, who has a photoset but no "SimpleSlideShow" set. The Viewer then asks to sign in, which involves a browser and a modal "Awaiting authorization" prompt. The test can only get past that prompt by finding it on a timer and pressing OK. This makes the suite depend on interactive sign-in and is fragile to run unattended. The tests should run without any sign-in step and still check that an unknown user is reported clearly.

Today the `FlickrTests` constructor seeds the fake service with alice's "Holiday" show and also with a `bob/Cats/d.jpg` photo. That gives bob a set, but not a "SimpleSlideShow" one. `RunDialog` shows the `SynchronizeDialog` and polls every 100 ms. On each tick it scans `Application.OpenForms` for a form titled "Awaiting authorization" and answers it with `DialogResult.OK` through `BeginInvoke`. It closes the dialog once `btnCancel` reads "Close" or the deadline passes. The combined test first checks that carol gives "User not found". It then checks that bob, after the sign-in round trip, gives "No SimpleSlideShow photoset was found for the specified user."

The bob half is the problem. It only passes if the Viewer's sign-in flow runs. Per the test's own comment, that flow opens a browser and then the prompt. The timer must catch the prompt by its exact title and dismiss it. That is an interactive step inside an automated test, and it ties the test to the prompt's window text and to whatever the browser launch does on the test machine. I could try to make the prompt handling sturdier, or stub out the browser. But that still exercises an interactive authorization path the suite should not depend on. So I am dropping the scenario instead.

That means several things go together. The bob photo seed goes, since nothing else uses it, and the constructor comment gets trimmed to match. The prompt-answering loop leaves the timer tick, and the `RunDialog` summary stops mentioning the sign-in prompt. The test keeps only the carol case and is renamed `UnknownUserIsReported` so its name says what it covers. Alice's fixtures and the close-on-"Close"-or-deadline logic stay as they are. Other tests in the class that rely on `RunDialog` probably never hit the prompt, but I should confirm that nothing else expected the auto-OK.

What the remaining test pins down: subscribing "Holiday" for carol yields a status containing "Communication with Flickr failed:\nUser not found", and no new images (`nNew` equals 0). The "no set found" message loses its test coverage here. That is a known gap worth noting, not something to paper over.